In the annex picture panel, a failed save still copies the server's FileName, FolderPath and ID into changed rows and clears their changed flag, so the user's new picture is silently dropped and never resent. Separately, clicking View or Select File with no row selected throws. Both should fail gracefully and keep local state intact.

In the save loop, every row with IsAnnexFileChanged takes FileName, FolderPath and ID from list[i] and has its flag cleared, no matter what error code came back. The ec value is already there, but the copy-back does not look at it. When the server rejects the save, the row probably picks up meaningless values, and with the flag cleared the next save skips that picture. I will make the copy-back also require ec == ErrorCode.SUCCESS. That keeps the -1 ID on new rows and keeps the flag set, so a retry sends the picture again. I am gating only this block, not the whole loop, because I have not looked at what else the loop does on failure.

btnView_OnClick dereferences SelectedItem straight away and btnSelectFile_Click does so after its file dialog, which throws a null reference when nothing is selected. A plain early return is enough here. Tests should check that a failed save leaves the ID, paths and flag unchanged, and that both buttons do nothing when there is no selection.